The setup page tests repeat the same preparation several times. Each one builds the catalogues, creates a new page, picks a GALLATRO device by product number (0xAC), and often picks a connection point by ID. This copy-paste buries what each test is actually checking, and it makes adding a new test for a particular device or connection point tedious. The goal is for a test to ask for a page that is already set to a given product and, optionally, a connection point, in a single readable step.

Right now `NewPage()` calls `Catalogues.Build()` and returns a bare `SetupViewModel(null)`. Several tests then set `GALLATRODevice` themselves by picking the single `WelroDex` entry with the wanted `ProductNumber`. Some also set `ConnectionPoint` by picking the single entry in `ConnectionPoints` with the wanted `ID`. `ConnectionPointChangeRepicksEachOutputsFilter` and `FilterChoiceSetsTheOutputModes` both repeat those two lines for 0xAC and point 1. `OverCurrentAndDropOutVoltageStayWithinTheOutputsLimits` repeats only the device line.

I'll give `NewPage` two optional integer parameters, product and point, both defaulting to 0. Zero means "leave it unset", so any test calling `NewPage()` with no arguments behaves exactly as before. I'm choosing optional parameters over a separate helper or a fluent builder because there are only two settings, and the order matters: the device has to be chosen before the connection point, since `ConnectionPoints` may depend on the chosen device. The helper sets them in that order. Using 0 as the sentinel is fine as long as no test needs product 0 or connection point ID 0. If one ever does, the parameters would need to become nullable.

`Single` stays in place, so a wrong number still fails loudly rather than quietly falling back to an unset page. The test bodies and assertions don't change, so the existing tests should pass unchanged. The visible-device filtering now used when reading XML elsewhere is a different code path. It probably doesn't affect `WelroDex` here, but that is worth a look.